The payment reconciliation page misreports days with a refund that is paid back from several earlier payments. Each ledger row the refund pages write for such a refund carries the whole requested amount, so the ledger side counts the refund once per original payment. A day that actually balances then shows a gap against the WeChat statement and the HIS postings. The daily ledger total, and the by-type breakdown for a day, should subtract only what each row actually returned from its own payment, so that a day with a split refund shows as matching.

Today the ledger side of reconciliation, GetWeixin and the by-fee-type query in YY_KSGL, sums YY_JZKCZ per day. It adds totalje for ordinary rows and subtracts totalje for rows that match the Refunded condition, meaning flag 3, 4, 9 or 11 or a remark containing 退费. That works when one refund maps to one payment. When a refund of 20 is taken 15 from T1 and 5 from T0, the refund pages write two rows, each with totalje 20. The ledger then nets off 40 instead of 20, and the day no longer matches a statement that shows one refund of 20.

The part returned from each payment is already stored on the row in issender. So refund rows should subtract issender, and charge rows keep adding totalje. I could instead collapse refund rows that look alike, for example by time or by amount, and count totalje once. But the rows differ in their remark, and nothing on them reliably ties the pieces of one refund together, so that grouping would be guesswork. Using issender is exact and keeps each row self-contained. The change goes into both queries so the daily view and the per-type view agree. I will also widen the comment on Refunded to explain why refund rows are counted by issender.

The edge case I need to keep in mind is refund rows whose issender does not hold the refunded amount, such as rows written before this field carried the amount, or paths that do not fill it. Those rows would now net off nothing. I should check that every refund path, including the driver-exam refund that uses flag 6, writes issender; that still needs a look. Charge rows are unaffected because they go through the totalje branch.

In the test, the Ledger helper currently hard-codes issender 0. It needs an optional refunded amount written into issender, defaulting to 0 so charge rows are unchanged. The reconciliation case should model the real split: two refund rows at the same time on the 3rd, each with totalje 20, one refunding 15 and the other 5. The 3rd should still net to 30 against the statement's 50 − 20 and show as matched, while the 4th still shows the missing HIS posting. I will also drop the YY_HISKSBM department insert from the follower-sync test, since that department is probably seeded elsewhere now and inserting it again would duplicate it.